The environment-settings screen on the start form is unreliable. An edit typed into the settings grid can be lost when I press 終了, because the value still in the cell is not always written to the database. The start screen then shows the old value, for example the old callsign. Going in and out of the settings screen also leaves the form the wrong size, not back to the compact start panel. I want edits saved every time and the start screen restored to its own size. The screen's actions should also be callable from the test project, so this can be checked automatically.

Right now, opening the settings screen docks Group_Kankyou to fill the form, shows it, and sets WindowState to Maximized. But_KankyouEnd_Click calls Me.Validate, then KankyouBindingSource.EndEdit, then KankyouTableAdapter.Update. After that it hides the group, undocks it, sets WindowState back to Normal, and shows Group_Kaishi again. These handlers on the form are Private: start, end, key search, category filter, refresh, the Esc key handler and the settings end.

The lost edit comes from the order of commits. A value sitting in a DataGridView cell is not in the bound row until the grid itself ends its edit. Me.Validate does not reliably push that value through. BindingSource.EndEdit only commits what the grid has already handed over, so the table adapter can write the old value. I will call KankyouDataGridView.EndEdit first, then KankyouBindingSource.EndEdit, then Update. That order moves the value from cell to row to database. Moving the grid commit into a CellValueChanged handler would also work, but it is more code for the same result, and the end button is the one place where saving happens.

The sizing problem comes from relying on WindowState. Maximized and Normal are controlled by the window manager. "Normal" restores whatever bounds the form had before, and that is not necessarily the small start layout. With Group_Kankyou docked and then undocked, the restored form can come back with a stretched size or a shifted Group_Kaishi. I will set the bounds directly. On entry, Me.Bounds becomes the working area of the screen the form is on (Screen.FromControl), so it fills that screen without going into the maximized state. On exit, ClientSize becomes Group_Kaishi's size plus a 3-pixel margin on each side, which is 6 in total per axis, and Group_Kaishi is put back at (3, 3). The start panel then always sits in the same place inside a form cut to fit it, however the settings screen was sized.

The handlers become Friend so the test assembly can call them directly instead of simulating clicks. The tests open the settings screen through But_Kankyou_Click, so that handler also has to be reachable from tests. I still need to confirm how it is declared, and whether the test project can see Friend members of the application assembly.

Edge cases to keep in mind. The search filter is built from the Text_KanKen text, and a search containing a quote must not throw; it should simply match nothing. Choosing a category in Combo_Bunrui clears the previous filter before applying its own. Refresh, either the button or Esc while the settings group is visible, removes the filter and refills from the database. The working-area bounds should respect the taskbar. If the grid has no current cell in edit, KankyouDataGridView.EndEdit should do nothing harmful.

The tests should pin down the following. Opening the settings screen makes Group_Kankyou visible. A key search for "Tel_" keeps only rows whose Koumoku contains TEL_, and a quoted search returns nothing. Choosing ﾕｰｻﾞ in Combo_Bunrui leaves only rows with that Yobi. Refresh brings back the full count. A second test should edit the Callsign row's value cell in the grid to a new callsign and press end. It should then confirm that the settings group is hidden and that Label_Callsign on the start screen shows the new value, which proves the edit reached the database and was read back. The test should restore the old callsign afterwards so later tests start from clean data.